The store tests never check what happens when the store has no price listed for an item. Even with a correctly answered parent question, such an item should stay locked. Once its price is available again, buying should unlock it. The tests also need to stay deterministic as more purchase attempts are added to a test.

The constructor currently seeds UnityEngine.Random once with 6, and every Buy call then draws from that single sequence. Buy taps a button, reads "Purchase Question", computes the sum and picks a right or wrong option. The wrong pick is only meaningful if no other option repeats the sum, and that is guaranteed only for the sequence the seed happens to produce. If I add another Buy in the middle of a test, every later question shifts and that guarantee can break. So I'm moving InitState(6) into Buy itself. Each call then sees the same seeded question regardless of how many came before, and the comment should say why.

For the missing-price case, I'll extend the Mini purchase test. After the wrong-answer attempt, I remove "com.kins.dranozo.e" from StandInStore.prices and answer correctly, then assert that Unlocked(4) stays false. Then I restore the price with StandInStore.Price("com.kins.dranozo.e", "$0.99", 0.99m), and the existing correct Buy still unlocks 4 but not 5. That pins down that the unlock depends on the price being present, and that the store recovers once it returns.